The code that turns the stored MBCRDCVersionNo setting into an MBCRDCVersionEnum value stores it in a local named `os`. The name suggests an operating-system value, not an RDC version number, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

In this block, when RemoteDesktopCommon.SettingDataRow exists and IsMBCRDCVersionNoNull() is false, the code reads MBCRDCVersionNo into an int called `os`. It checks it with Enum.IsDefined against MBCRDCVersionEnum and, if it is a member, converts it with Enum.ToObject into rdcVersion. The logic is sound. The only problem is the name: `os` says nothing about a version number and invites the wrong reading. I'll rename it to versionNo in its declaration and in both uses. That matches the rename of the same pattern elsewhere in the project, where `me`, `ate` and `cv` become versionNo, versionType and rdcVersion.

The `type` local is reasonably clear, so I'll leave it as is here rather than widen the edit. This is a pure rename. The null checks, the IsDefined guard against undefined numbers, and the fallback of leaving rdcVersion untouched when the number is not a member all stay as they are. A test need only confirm that behaviour is unchanged: a defined stored number maps to its enum member, and a missing row, a null number, or an undefined number leaves rdcVersion at its prior value.